The catalog's layer-type flags have no values for several 3D content kinds: local 3D model packages, i3s scene layer packages, local 3D map packages, 3D Tiles tilesets and scene services. So these items cannot be classified, filtered or reported by type the way existing formats like Open3DML and 3DGS are.

The flags enum packs each layer type into its own bits. The highest bits in use are Open3DML at 0x1 << 23 and Mesh3DGS at 0x1 << 24, and KML uses two bits at 0x3 << 21. The new 3D kinds need distinct values that can be combined and masked with the rest. So I take the next free single bits, 25 through 29, one per kind. That way no existing value shifts and anything already stored or compared keeps meaning the same. Reusing an existing value or a composite would make the kinds indistinguishable. Bit 29 is still well inside the range of a 32-bit int, though I should check the enum's underlying type.

The composite masks documented below, for example the one summed to 0x603800, probably should not take in the new bits unless a caller wants them grouped. I need to look at every place that maps extensions or services to these flags, and at the GraphQL queries that filter by layerTypes. A test should check that each new value is a single bit that does not overlap any existing member, and that filtering by one of them returns only that kind.